The login form's code reads worse than it should. The `_captchaTip` field is mutable and carries a comment apologising for that, even though it is only assigned in the constructor. The saved settings are read through a one-line helper with an unclear name. The result of each login call is unpacked into a variable named `entry`, which actually holds the failure message. The UC session string is held in a variable named `uid`. I want names and modifiers that say what things are, with no change in behaviour, so the form is easier to read and maintain.

In LoginForm every control field is readonly except `_captchaTip`. Its doc comment admits it is assigned only in the constructor. That makes it a plain oversight, with nothing that depends on it staying mutable. I'll make it readonly and drop the comment. Before I do, I need to check the rest of the class for any assignment outside the constructor, because the compiler will reject one if it exists.

The constructor gets the settings from `Settings0()`, a private method that just returns `_session.Settings`. The name says nothing, and the indirection buys nothing. The constructor already receives `session`, so I can read `session.Settings` directly and delete the helper. It has no other callers, so nothing else changes.

The login handlers unpack `(ok, entry)` from `LoginAsync`, `UcLoginAsync` and `UcSessionLoginAsync`. The second value is passed to `I18n.T` under keys such as "login_failed", "register_failed" and "google_failed". That means it is an error message, so I'll name it `error`, both at the unpacking and where it is used. In the Google flow, the value returned by `uc.SessionFromCodeAsync` is a UC session, not a user id, so `uid` becomes `ucSession`. I'm keeping the rename and the modifier change together and leaving the control flow alone. That includes the UC checkbox branch, the captcha reset after a failed attempt, and the register mode handling.

The same tidy-up belongs in the neighbouring files that still use camelCase for method names. In TopupForm the local function `pick` becomes `Pick`, along with its `Click` subscription. In UcAuth the private `jsonFromString` becomes `ParseJson`. Because all of this is renaming plus one readonly modifier, the build is the main check. The existing behaviour is what a test should pin down: a failed login or register still shows the localized message with the error text and clears the code field, and a Google login passes the session string through unchanged.